The land configuration tool sometimes draws the vertical column lines wrong. Before each column group is compared with the previous one, an index of 0 is read as "no previous group". A real previous group that starts or ends at node 0 is therefore treated as missing, and the current line is sized the wrong way instead of being stretched to span both groups. Separately, the end row line marker keeps being overwritten while rows are scanned, so it can land on the wrong node.

In the column pass I walk lineColLenMap_ and keep the previous group's length, position and StartAndEndPos. lastStartAndEnd begins as an empty StartAndEndPos, and the branch condition uses lastStartIndex == 0 or lastEndIndex == 0 to mean "there is no previous group." That works for the first iteration only by accident. Node ids can legitimately be 0, so a real previous group whose start or end is node 0 also matches. It then goes through the "keep length or take the longer previous length" branch instead of the stretching branch. The sentinel mixes up "missing" with "at index 0."

I'll track existence explicitly with a boolean that starts false and is set true at the end of each iteration, next to where lastLen, lastPos and lastStartAndEnd are updated. The condition then becomes "start matches, end matches, or no previous group." I prefer this over a different sentinel such as -1. A sentinel would still depend on the default values in StartAndEndPos and on how lastStartIndex and lastEndIndex are derived, and I'd need to check both. A flag just says what is meant. The comment above the loop should be updated to match. A test should cover a previous group starting or ending at node 0 and check that the next group is now judged by the match or stretch rules instead of being sent down the first branch.

In the row scan, while inside a break (!isNotInBreak), endRowLine_ is reassigned on every node found. I'll only assign it when endValue is still 0. That probably keeps the first qualifying node instead of the last one. I still need to check where endValue gets set, to confirm it is 0 exactly when no end has been chosen yet. crtLineRowLen and breakStAndEndPos.End keep updating as before.